Several data-access methods have parameter and local variable names that describe something other than what they hold. In the flow-card print record lookup, for example, the argument is called vRecID even though it filters on OrderID, and the result list has a name unrelated to print records. Readers have to study the SQL to learn what a value means. The names should match the actual columns and contents, and runtime behaviour should not change at all.

Today, Get(Guid vRecID) in the FlowCardPrintRec data class builds a SELECT over M2.FlowCardPrintRec. When the argument is not Guid.Empty, it adds "AND (OrderID = @OrderID)" and binds the argument to @OrderID. So despite the name, the value is an order id. The doc comment above the method already says it is compared with OrderID. The list that collects rows is named 报废记录List, which suggests scrap records and is unrelated to print records. The same pattern appears elsewhere: an argument named MtrCode that actually filters ProductType, ProductType passed where a material code is expected, EndTime used as a start bound, and flags like b_BillNo that guard a UserID filter. Some code comments only exist to warn about these mismatches, and those can go once the names are correct.

I'm only renaming: vRecID becomes vOrderID and the list becomes resultList. I'm not changing the SQL, the parameter name @OrderID, the Guid.Empty check, or how rows are read. I'm also leaving IsExistByGuid(Guid vRecID) alone, because there the name probably does mean RecID. C# callers that pass the argument by position are unaffected. Any caller using a named argument such as vRecID: would break at compile time, so I still need to search for those. A test should confirm two things: passing a specific order id returns only that order's rows, and Guid.Empty still returns every record.